On the exterior screen, creating a new application leaves the application box blank, even though the new application is the current choice. The box should show the chosen application after the list of applications is rebuilt, so the user sees what later entries apply to.

Right now, after the list is reloaded, the code raises OnPropertyChanged for RotulosDeAplicacao and then again for AplicacaoEscolhida. The idea is that the box picks up the chosen index again. It fails because replacing the items clears the ComboBox's selection, and the binding probably skips pushing a value equal to the one it last sent. So the index, often 0 for the first application, never gets back to the box. I could add a separate "refresh" property or reach into the view, but that couples the view model to the control. A simpler fix is to keep the current _aplicacaoEscolhida, set it to -1, raise the change, restore the value, and raise the change again. The binding then sees a real change every time.

The -1 step goes through the normal notification, so anything listening to AplicacaoEscolhida briefly sees "no selection." I should check that those listeners tolerate it. The later calls to RecarregarPosicoes and RecarregarCustos run after the value is restored, so they read the real index. A headless test should create the first application and assert that the "ext-aplicacao" ComboBox has SelectedIndex 0, not blank. It should then run a buy and sell at PTAX and check the annual tax result.